The limited-time discount buy popup and the mall item buy popup each carry their own full copy of the same logic. That logic covers the item renderer and labels, the count with -/+ buttons, the gold check with the "shop_nogold" alert, listening for a successful buy or for the item no longer existing, and closing. Only the unit price and the actual purchase request differ between them. The duplication means any fix or tweak to buy-popup behaviour has to be made twice and can drift. The two popups should share one implementation and behave exactly as they do now.

Today ShopLimitTimePopup does all its own work. Start fetches the ShopModel and subscribes OnBuySuccess to BUY_SUCCESS and LIMITED_SHOP_BUY_NON_EXISTENT_EQUIP. It looks up ItemItemRender, LblName, LblDesc, LblCost and LblNum, sets the buy button text from "shop_buy", and wires BtnAdd, BtnSub, BtnClose and BtnBuy. SetNum clamps the count to at least 1 and writes the cost using mPrice. OnClickBuy plays the button sound and refuses with "shop_nogold" when the user's gold is below mPrice * mNum; otherwise it calls BuyLimitedTimeGoods. OnClose unsubscribes both events and removes the popup. ShopEquipmentInfoPopup is the same line for line. It differs only in listening to EQUIP_SHOP_BUY_NON_EXISTENT_EQUIP, pricing by mView.mEquipValue.gold, and calling BuyShopGoods with mView.mType.

So the variation is small: one "item gone" event, one unit price, one purchase call. I'm pulling everything else into an abstract ShopBuyPopup. It takes the view as a Component, since it only needs transform and gameObject, plus the gone-event name in its constructor. It declares an abstract Price property and an abstract Buy method. I prefer this over a helper object that both popups own. SetNum and OnClickBuy both need to call back into the per-popup price and purchase, so a template-method base fits that flow directly. A constructor delegate pair would also work, but it would be less readable.

For the limited-time popup, Price returns mPrice and Buy sends BuyLimitedTimeGoods with the item id and mNum. CommitData stays in the subclass because it fills the name, description, item and mPrice from the view's data. It then calls SetNum(1), so the base has to expose SetNum, mItem, mLblName, mLblDesc, mModel and mNum as protected. mLblCost and mLblNum can stay private in the base. The `using UnityEngine` directive is no longer needed here, since Mathf and Transform now live only in the base.

One ordering point: SetNum reads Price, so mPrice must be set before CommitData calls SetNum(1). It already is in the current flow, and that order must be kept. The subclass keeps its own typed mView field because it needs mEquipValue; the base's private mView is a separate Component reference to the same object. Start stays public and non-virtual, so whatever calls view.Start today should still resolve. That is worth a quick check in the MonoBehaviour wrapper. The mall popup gets the same treatment in parallel.

A test should pin down the shared behaviour for both popups. The count never drops below 1. The cost label shows Price times the count. A buy with insufficient gold shows the alert and sends nothing. Otherwise exactly the right request goes out with the right count. Either BUY_SUCCESS or the popup's own gone event closes it and removes both observers. The other popup's gone event must not close it.